In the forklift level, a crate counts as parked as soon as it touches either one of the spot's two markers. So dropping it at the edge of the spot finishes the level. The crate should only count as parked when it sits over both markers, meaning it is properly placed on the spot. The yard's crate must be long enough for that to be possible, and the forklift test should check the stricter rule.

Today ParkingObjectScript.Update sets ObjectParked on the temp car's ParkingSpot whenever hit1 or hit2 is true. The test relies on this. It drives the crate until z is between 15.5 and 16, lowers it onto what the comment calls the spot's HIT2, and asserts ObjectParked. The fix is to require hit1 and hit2 together. The yard scene builds PlayerCrate and PlayerCrate_Col at 1.2 by 1 by 1.2, and that is probably too short to cover both markers at once. I double the z length to 2.4 so one crate can lie over both. That also changes the trigger the fork and spots feel, so the carry behaviour earlier in the test still needs a look.

The test should pin down both sides of the rule. After setting the crate down on HIT2 alone, ObjectParked must be false. Then I lift the crate half a metre and drive forward a bit more, expecting z between 17.5 and 18.5. After lowering it there, ObjectParked must be true. The later assertions keep the same shape with the new position range: backing off leaves the crate there, and waiting finishes the level with TimesParked at 1 and level_comp set.